The list of all game keys hard-codes 17 achievement keys (GCAchievement0 to GCAchievement16). If an achievement is added, its key silently falls out of the list. The key list should always cover exactly the achievements the game defines, with no manual bound to keep in sync.

AddAchivments loops from 0 while i is below 17 and adds "GCAchievement" + i. The comment above it admits the bound has to be raised by hand whenever achievements grow. The count already exists as Achievements.NUM_ACHS, so I tie the loop to that constant instead of a new literal or a separate count. That way the key list and the achievement table can't drift apart. I still need to check that NUM_ACHS is an int, and that it is readable from this static class during static initialization. If it is smaller than 17 today, some keys that used to be listed will drop out. Any code that reads those keys by literal index needs a look.

While I'm here, the gamepad loop declares a stray j = 10 only to compare against it. I fold that into a plain i < 10, which changes nothing in behaviour. A test should check that the generated list holds GCAchievement0 through GCAchievement(NUM_ACHS - 1) and no higher index. It should also check that the ten gamepad rows are unchanged.